ConfigurationTypePage, the page where the user picks a Typical or Custom setup, does not bind IsCustomPage, PageIndex, PageKey, PageIsVisible or ValidateDetails to the wizard interfaces. The page should work like the other create-wizard pages, so the wizard host can reach these members through IVECreateWizardPage and IWizardUserControl. The project should also build cleanly now that the pages are moving off the old combined IWizardControl. The existing members that already implement IVECreateWizardPage should name it the short way the other pages do.

Today ConfigurationTypePage declares IsCustomPage, PageIndex, PageKey, PageIsVisible and ValidateDetails as plain public members with no Implements clause. Only GetProperties, GetSummitInfos and SetProperties are tied to an interface, and those spell out vVE.Controls.WizardControls.IVECreateWizardPage and vVE.Controls.WizardControls.CreatePropertiesToCommit in full. In VB.NET a member only satisfies an interface member when it says so explicitly, so matching names are not enough. If the class declares those interfaces, and I expect it does, the compiler rejects it. Even if it compiled, the host could not read PageKey or call ValidateDetails through the interface.

The surrounding pages are being moved the same way. SelectCloneTemplatePage drops IWizardControl and points ValidateDetails and WelcomePage at IWizardUserControl, and IsCustomPage, PageIndex, PageKey, PageIsVisible and GetSummitInfos at IVECreateWizardPage. IsCloneTemplatePage goes to IVECreateViaCloneWizardPage. I follow that split here: the four page properties go on IVECreateWizardPage and ValidateDetails on IWizardUserControl. I could keep the long qualified names on the new clauses to match GetProperties, but the other files are dropping the prileno/vVE prefixes. So I shorten the existing three clauses and the CreatePropertiesToCommit parameter type as well. That keeps the pages consistent and readable.

Several things still need a look. The class-level Implements line must list both IVECreateWizardPage and IWizardUserControl, or the new clauses will not compile. The short names need to resolve through an Imports or the enclosing namespace. There are other members between PageIsVisible and ValidateDetails whose signatures I have not checked, probably things like a title or WelcomePage. If IWizardUserControl or IVECreateWizardPage requires them, they need clauses too.

The behaviour of ValidateDetails stays as it is. Its comment says that until the page is hosted no wizard form is found, so it returns False without touching other pages. That matters because SetProperties sets optTypical before hosting and raises CheckedChanged. A test should pin down a few things. It should cast the page to IVECreateWizardPage and check that PageKey, PageIndex and PageIsVisible round-trip, and that IsCustomPage reflects the page's own flag, not the user's choice. It should also call ValidateDetails through IWizardUserControl before the page is hosted and confirm it returns False. Finally, SetProperties(Nothing) should leave Typical checked, and GetProperties should then report IsCustomConfiguration as False.